The installation detector and its locator classes are hard to read. Members have names that hide their purpose. The values compared against a running process's product major and minor version are called Priority and Index. The name used to build the edition's registry key comes from something called GetVersionNumber. The detector's lazily created registry and process probes are reached through GetHelper and GetAuxiliary. Several simple accessors also pass through pointless temporaries. I want names that say what each member is, and accessors that read plainly, with no change in behaviour. Then the version-matching logic can be checked at a glance.

The detector compares a candidate process's FileVersionInfo.ProductMajorPart and ProductMinorPart against GetLocator().Priority and GetLocator().Index. It skips the process when either differs. The same two values also fill the "Confuser{0}.{1}" suffix of the registry subkey. So they really are a major and minor version, and calling them Priority and Index misleads anyone reading the match. I'll rename them to MajorVersion and MinorVersion on InstallationLocator and on every override: ExtendedLocator and DefaultExtendedLocator, plus any other subclass the project has. GetVersionNumber returns an edition name that gets appended after "Eazfuscator.NET.", so it becomes GetEditionName, along with its override. GetHelper and GetAuxiliary become GetRegistryProbe and GetProcessProbe, so callers like the installer's Register/Unregister paths say which probe they use.

I could add new names alongside the old ones as forwarding aliases. These members are internal or used only inside the installer, though, so a clean rename with every call site updated is simpler and leaves no dead surface. GetPlatform, GetLocator, GetRoot and GetProcessName each copy `this` and a value read through it into locals before returning. I'll make them expression-bodied, and IsPlatformKnown can return its comparison directly. It keeps its comment that it depends on enum order relative to PlatformKind.Community.

Renaming virtual members is the risky part. If one override is missed and it still says Priority while the base says MajorVersion, the compiler rejects `override` with no matching base member, so this is caught at build time. A subclass that hides a member with `new` would not be caught the same way, so I need to search for any. The string formats and fixed values (8/0, 11/0, 12/0) stay unchanged. A test should pin the generated subkey suffix for each locator and confirm that a process whose major or minor version differs is still skipped.